Two of the chromosome-drawing tests, the save-image/clear-form test and the zoom test, use the window the helper just drew in, but they get it by looking up the application's default DrawChromosomesForm instance. They do not receive it from the helper that opened it. Nothing ensures that lookup returns the same window that was drawn in. The tests should act on and inspect exactly the window they drew in. The helper should also say what it does. This makes the tests less fragile and clearer to read, without changing what any of them asserts.

Right now the helper DrawChromosomes in ChromosomeTests opens a drawing window with OpenDrawingWindow. It ticks the radio button chosen by the view delegate, clicks drawChromosomeBTN, and returns only PictureBox1.Image. The three layout tests only need the picture, so that works for them. The save test and the zoom test also need to click buttons on the window: saveImgBTN, zoom_inBTN and the others. They also read PictureBox1 directly. Because the helper throws the window away, those two tests fetch it again through Global.JalneVan.My.MyProject.Forms.DrawChromosomesForm.

That second lookup is the weak point. OpenDrawingWindow returns a window. Whether that window is the same object as the My.Forms default instance depends on how OpenDrawingWindow is written, and I still need to look at that. If it ever creates its own instance, or if the default instance is disposed and recreated between tests, the save and zoom tests will click buttons on a form that has nothing drawn in it. Either way, the test depends on global state it never set up.

The simplest fix is to have DrawChromosomes return the DrawChromosomesForm itself. The caller then reads .PictureBox1.Image when it only wants the image. I could return both the image and the form as a tuple, or add a second helper. But the image is just one property access away on the form, so a single return type keeps the helper small. The three layout tests read .PictureBox1.Image on the result right away. The save and zoom tests keep the window and take the picture from it. I'm also adding an XML summary so the helper's purpose is clear.

One subtlety: the picture must still be read straight after drawing, before any zoom or clear clicks. The zoom test compares picture.Size with box.Size, and the save test probably compares against the saved file. So I read the image once into a local right after the helper returns, just as before. Otherwise a later click that replaces PictureBox1.Image could change what the test compares.

The same style of cleanup applies elsewhere. In CytobandTests I'm pulling the repeated "open drawing window, click viewCytobandBTN, fetch CytobandsForm" steps into one helper. That form is genuinely opened by a button click, so fetching it from My.Forms is still needed there. The derivative helper can wrap its DialogAnswerer in Using, so it is disposed even if the click throws. No assertion changes anywhere. The tests should simply keep passing while operating on the window they created.